In the sale invoice form's Payments section, double-clicking a payment in the list does nothing, so an existing payment cannot be opened and edited. Double-clicking a payment row should open that payment in its payment form, the same way other lists open their rows. Users need this to correct a recorded payment's date, amount or reference.

The sale invoice form compares the command its payment list raises against ResourceUtils.CommandEdit(), which today returns the fixed string "SaleInvoicePaymentEdit". The list's row double-click goes through its view container's row-selection path, and that raises a row-select command built for the target object, not a command under that name. So the comparison never matches and no payment form opens. I could make the view container raise the hard-coded name instead, but that would mean special-casing a shared control for one form. It is better to have CommandEdit return whatever ViewCommandHelper.TargetObjectRowSelectCommand produces for NavigationContainerTargetObject.AccSalePayment with context None. That way the name always follows the helper the list probably uses, and the payment list's other commands stay as they are. I still need to check that no other button or caller relies on the old "SaleInvoicePaymentEdit" string.

The test should build a sale invoice through BFAccounting, give it a customer and one payment with a known reference, and bind the payments control. It should then fire OnRowsSelected on the control's viewContainer with that payment's id. It should confirm that a SalePaymentForm opens on that very payment by checking the reference of its CurrentDataObject, which shows the right row was resolved and not just that some dialog appeared.